Three test classes each build the same "valid preruolo religion year" row by hand. The Stipendi test's copy has already drifted: it omits the motivation code the other two set. All tests should share one definition of that valid year so the fixture cannot diverge again.

In StipendiTest the loop from PrimoAnno to PrimoAnno + 4 creates a DatiUtiliPreruoloReligione row field by field. It sets 200 days, the title held, valid for career, 12 useful months and 18 hours. CarrieraTest and StampeTest do the same, but they also set CodiceMotivazione to 120, and StipendiTest does not. That gap is probably accidental. It means the salary test runs on slightly different data than the career and print tests, which makes their results hard to compare.

I'll move the row into one Friend sub, AnnoUtileValido(Codice, Anno), in the ArchiviDiProva module. That module already holds the shared test datasets. The sub includes CodiceMotivazione 120, and all three loops call it. The StipendiTest data therefore changes slightly: its rows now carry the motivation code. Its assertions on SalvaDipende and anything computed from those years still need a look to confirm they hold. The test loops themselves stay as they are, and so do the DateCarriera rows.